The lattice-building class is hard to read and maintain because many names are cryptic or misspelled: locals like `fuc`, `en1V`, `qwe`, `yca`, `lvlstnod` and `Zaccr`, a comparer class called `wc`, the `highttable` parameter, a lowercase private method, and a public method whose name says "Tire" where "Tier" is meant. Some constructors also carry casts that add nothing. I want these renamed to descriptive, correctly spelled names that follow the project's casing conventions, with no change in behaviour. The goal is that the next person can follow the geometry and topology logic without first decoding the names.

Right now the code works, but reading it means guessing. `GhouseAdaptor` and `Projector` both duplicate a curve into a variable called `fuc`. Every `Finder` overload stores the nearest-node result in `en1V`. `getInterNodesByRefs` builds its stacks in `qwe`. `FromScratch` keeps its per-level lists in `lvlstnod`, and the sorted stack over one plan point sits in `yca`. `FromTopology` collects distinct heights in `up`, and its level index also reuses the name `en1V`. In `Projector`, `ang1` and `ang2` are not angles at all: one is the horizontal length of the line and the other is its vertical rise. Names like these are the real cost here, because they hide what the transform scales by.

I am going to rename each of these for what it holds. That gives `curve`, `nearest`, `stacks`, `levelNodes`, `stack`, `heights`, `level`, `planLength`, `rise`, `belowFloor` and `match`. `wc` becomes `LevelDistance`, because it wraps a node with its level distance for the `Min()` in `FindBridge`. `highttable` becomes `heightTable` everywhere, including the `NodeSet` constructor, so the spelling is the same across the call chain. `getInterNodesByRefs` and `GetplanarRegion` get normal PascalCase. `neaty` becomes `neat`, and `toli` becomes `heightTolerance`, which is what it is in `FromTopology`. I considered rewriting some of this logic too, but I am keeping the change to naming so it stays easy to review.

Four casts also go. `Nodes.Select(i => i.SPoint)` is cast to `IEnumerable<Point3d>` before it reaches the `BoundingBox` constructor, and the `Select` in `FromTopology` casts its lambda to `Func<Point3d, int, Node3>`. The two-parameter lambda already selects the indexed `Select` overload. Assuming `SPoint` is a `Point3d`, the projection already has the type the constructor wants. Once I remove them I need to confirm the build still picks the same `BoundingBox` overload.

The public surface needs care. `FindTireLikeConnection` becomes `FindTierLikeConnection`, and every caller has to be found and updated; I still need to search the project for them. The parameters of `GetPatches`, `FromScratch` and `FromTopology`, and of the public constructors, are renamed as well. That does not matter to positional callers, but it breaks any call site that passes them by name. I'll grep for named-argument uses before treating this as purely internal.

Nothing about behaviour should move. The comparisons inside the renamed code keep their exact form: `Math.Abs(i - p.z) < heightTolerance`, `i.Level < floor`, and `b.Count > 1 && b.IndexOf(match) == 0`. The exception message in the tier connection still joins `Report(a)` and `Report(b)`. The static `FloatingSurface` assignment in `GetPatches` keeps its last-call-wins semantics, and I am only renaming the flag that drives it.

For tests, I want to pin the existing outputs rather than new behaviour. `FromTopology` on a small point set, with a chosen `heightTolerance`, should still produce the same level numbering and the same `Heights`. `FindTierLikeConnection` should still return the same connections for a one-node lower list meeting the base of a taller upper list, and should still throw when no node matches the tip's level. The bounding box built by each constructor should be the same. `Projector` and `GhouseAdaptor` should still map a sample curve to the same endpoints.